The backing field for the TrimDistExtrNumUpDown property is declared as an int, but its name uses the "d" prefix, which suggests a double. This misleads anyone reading the view model. The field's name should match its integer type so the naming convention stays consistent and readers aren't confused.

The view model keeps the value behind TrimDistExtrNumUpDown in a private field declared as int. The field is named m_dTrimDistExtrNumUpDown, though. Some of the file's other fields follow a Hungarian-style prefix convention, such as m_sMulSubsetsConditionsini for strings, so the "d" prefix reads as a double. Someone could reasonably assume fractional trim distances are stored here. The fix is a rename of the field to m_iTrimDistExtrNumUpDown, which matches the int type. I'm not changing the type to double, because the name is what's wrong and the int declaration stays as it is.

The public property keeps its name, TrimDistExtrNumUpDown, and keeps raising OnPropertyChanged with that same string. Bindings and serialization that go through the property shouldn't be affected. Because the field is private, the getter and setter should be its only users, but I'll search the rest of the file for any other reference before renaming. No behavior changes, so a build is enough. A simple check that setting the property raises the change notification and returns the same value would cover it.